The print code in UCWriterX is hard to read. The field that holds the character index where the next page should resume is called `_checkPrint`, which says nothing about what it stores. The printer-choice call has a stray double semicolon and a null-forgiving operator. The millimetre-to-pixel conversion uses a throwaway local variable. Other forms are being cleaned up in the same way, replacing misleading names with ones that describe their content. This file should get the same treatment, with printing, preview and pagination behaving exactly as they do today.

`_checkPrint` is an int, and it is the resume position for multi-page printing. `MyDocumentToPrint_PrintPage` passes it to `TxtMainText.Print` together with `TextLength`, then stores the returned index of the first character that did not fit. While that index is below `TextLength`, the handler draws the footer and page number and sets HasMorePages. The BeginPrint handler sets it back to 0 and `Page` back to 1. Nothing in the name says "index of the next character". The surrounding code and the other forms being tidied use French names, so I am renaming it `_prochainCaractere`. I am not moving it into a local or a parameter, because it has to live across PrintPage calls within one job. I am also updating the comment that refers to it by name.

The same pass covers two small items. In the printer-choice call I remove the doubled `;`. I also drop the `!` on `SingleInstanceManagerWinForm.ServiceProvider`, because other forms call `GetRequiredService` on it without the operator. I should check how `ServiceProvider` is declared so that removing `!` does not bring back a nullable warning. The millimetre conversion becomes a single `Convert.ToInt32(FromMm * 3.7795238)`. The result is identical, since the intermediate double was only returned.

The rename is local to the class, but `_checkPrint` might also be referenced in the designer partial or another partial of UCWriterX, so I will search the whole project for it. Behaviour should stay the same, and a test or manual check should confirm three things. Text long enough to need two or more pages must print across pages without losing or repeating characters. Previewing and then printing must both start at the first character, which is what the reset in BeginPrint guarantees. The pixel conversion should still give 794 for 210 mm and 1096 for 290 mm.